When an invoice passes preliminary validation, the result should carry the computed figures in the form the rest of the pipeline needs: subtotal, total transferred taxes and total as the fixed two-decimal strings that go into the CFDI. Draft generation, signing and tests should read these amounts straight from the validation result, without recomputing or reformatting them.

In the validator, the local `calc` is typed as `TaxCalculation?`. It is filled inside the overflow-guarded tax calculation and returned only when no errors were recorded. The new tests read `result.Calculation!.SubTotal`, `TotalImpuestosTrasladados` and `Total` and compare them to "200.00", "32.00" and "232.00", so the result's calculation has to expose invoice-level amounts already formatted for the XML. `TaxCalculation` is probably the raw tax arithmetic and not that shape. I am retyping the local to `CalculatedInvoice?` and leaving the customs-year lookup, the `CustomsValidator.Validate` call and the pending notes as they are.

The validation result's `Calculation` property, the code that assigns `calc` in the guarded block, and the consumers that read the calculation (probably the draft XML builder) still need a look so they all use the same type. I do not want the old calculation kept beside a converted copy, because two representations of the totals could disagree. Overflow must still become a validation error and leave `calc` null. A test should check the exact strings for the MXN sample, and should check that any recorded error means no calculation comes back.